In the 2D boundary editor, the panels stop being laid out after the user switches between boundaries or boundary types, so controls that have been shown, hidden or moved keep stale sizes and positions. The split container, for example, no longer fills the control. Also, when a row's ID becomes editable again, the ID cell keeps the wrong background colour. Both should behave correctly.

Several methods here end with this.PerformLayout(): the HD water-level toggling, the connected-source positioning, and the larger visibility switch. They probably begin with SuspendLayout(), as the sibling editor's comment says ("Layout is suspended so that the many visibility changes produce one relayout"). PerformLayout does not run a pass while layout is suspended, and it does not lift the suspension. The layout-suspend count keeps rising and later layout requests are dropped. The right fix is ResumeLayout(), which by default both clears the suspension and performs the pending layout. Adding a further PerformLayout call would not help, because the suspension would stay in place. The same pattern appears in the sibling files, so I'll change them all together and update the comment that mentions PerformLayout. I still need to check that every ResumeLayout I introduce has a matching SuspendLayout in the same method, since an unpaired resume would unbalance the count the other way.

In the row-styling branch that makes colID editable again, the back colour is written to colFileName instead of colID. That is a copy slip: the ID cell keeps its read-only look. I'll point it at colID. A test should select a different boundary and then assert that the SplitContainer's size equals the control's ClientSize, which proves that layout runs again.